The NZ_DIAG_P172 section edits, the NZ_SPEC matcher in the empty-frames test, and a set of thin wrappers in the locked-layers diagnostic are all loose private static methods on the partial Commands class. Commands keeps growing with one-off helpers that only exist to be passed as callbacks, while shared callbacks such as AcceptAll4 and Ignore already live on DelegateCache.Instance. The diagnostics should take their callbacks from that one shared place, and dead wrappers should go. The section slopes, warnings, protection resets and the open-item check must behave exactly as they do now.

Today the P172 diagnostic passes method groups such as ApplyZeroOffset, ApplyHalfOffset and ApplyZeroOffsetAndReset straight into PlaceSectionOnLine. Each of them is a static on Commands that goes through SetSlopeOffset. That helper sets SlopeM and derives SlopeDeg as atan(offsetM·1000 / DepthMm) in degrees, but only when both the offset and DepthMm are positive; otherwise SlopeDeg is 0. A few variants then also clear Warnings, add "нет глубины для откоса" when DepthMm is not positive, or reset Protection to NarRules.ProtectionChoice.Tile. The empty-frames test uses a similar static, MatchesKey, with FirstOrDefault.

DelegateCache.Instance already exposes callbacks such as AcceptAll4 and Ignore. I will put these section edits and MatchesKey there too, so every diagnostic callback lives in one object. The alternative the code suggests is to keep adding private statics to a new Commands partial for each diagnostic. That spreads one-use helpers across the class, and each call site converts the method group into a fresh delegate. In the locked-layers step file, RunLogged and the Sync* and EnsureBlockExists wrappers probably have no callers left; SyncTopology was the only user of AcceptAll4 and Ignore there. I still need to confirm that before deleting them, and keep EnsureLeaderBlock as it is.

The moved bodies must stay identical, and two details are easy to get wrong. The first is the guard in the checked variant: it compares DepthMm greater than zero, so zero depth takes the warning branch. The second is that the MatchesKey key is the string-table prefix followed by "NZ_SPEC", combined with Actionable. The P172 call order and the withNeighbours=false arguments stay unchanged. For tests, the P172 report should give the same SlopeM and SlopeDeg for each caption, including the zero-depth warning case. The empty-frames check should still report an open NZ_SPEC item as "найдена незакрытая проверка".